Form 1's mini-total query must order correctly when it groups by all three of its list-backed fields: bank, branch and kind. Each of these fields takes its order from its own registered list. The existing coverage only checks the bank and branch pair, so nothing shows that the kind list is applied too. Grouping by keys "1,2,3" should give one row per bank, branch and kind combination. Each row should carry its correct total. Kinds should be ordered by their list position, so a 普通 row comes before a 当座 row within the same bank and branch.

For form 1, `UchiwakeData_BLL.MakeSQL` builds the query that `UtiwakeData_DAL.GetUtiwakeDataMiniTotal` runs. Every combo field joins CBIT so that rows sort by the field's list order and not by the text. The existing test comment says the second combo field joins CBIT again under the alias CBIT_1. The test then only checks grouping by bank and branch. That grouping gives Z銀行/本店, Z銀行/駅前, A銀行/本店 with totals 40, 20 and 90. The kind column, F01T_Kind, is never filled and never grouped on.

Form 1 has a third combo field, so grouping on all three keys needs a third join. By the same naming, that join would be CBIT_2. The question I care about is whether the builder gives that third join its own alias and ties it to the right list. If it reuses CBIT_1, or builds the alias some other way, the query either fails or orders kinds by the wrong list. I still need to look at how the alias suffix is built. It is probably a counter over the combo fields in key order, and a counter like that can still go wrong on the third use.

I'd rather extend the existing test than add a separate one. The data set, the CBIT lists and the four detail lines are already there, and filling F01T_Kind on those same lines costs almost nothing. The name `TwoComboFieldsJoinTheirListsTwice` no longer fits once three fields are involved, so I'll rename it `EachComboFieldJoinsItsList`. I'll also reword the comment to mention CBIT_2.

The data should pin down three points. First, I register the kind list under ID 1 with 普通 as item 1 and 当座 as item 2. Second, I give the first A銀行/本店 line the kind 当座 and the other lines 普通. This splits the previous 90 into an 80 row and a 10 row, so the third key visibly changes the grouping and not only the order. Third, 普通 must come before 当座 inside A銀行/本店, which shows that the kind list's order is honoured and not an alphabetical or insertion order. Z銀行 stays off the bank list and still sorts ahead of A銀行, as in the existing assertion. That behaviour for unlisted values has to keep holding when a third join is present.

The new assertion groups with "1,2,3". It checks the kind column reads 普通, 普通, 普通, 当座 and the totals read 40, 20, 80, 10. I keep the earlier two-key assertions exactly as they are. That way the two-join path is still checked alongside the three-join one, and the sort-query check that follows stays unchanged. If the builder turns out not to produce a distinct alias for the third field, I'll fix that in `MakeSQL` so this assertion passes.